The sync code spells out well-known file names such as the per-environment structure zip as string literals in many places. One misspelling or rename could quietly break the file counts or the exclusion checks. These names should be defined once and shared everywhere.

In GTSatelliteInformation, the environment info passes the literal "gardenor_filetree_structure.zip" to GTFileUtil.CountFiles so the structure zip does not count toward FileCount. The same literal is repeated in the sync handlers, the file-watcher queue, and the sync/update info classes. The caddepot structure zip, the sync lock file and the service executable name are scattered in the same way. Any one of these drifting from the rest would change counts or skip a guard without warning.

I'm moving these names into a shared constants class under quamebex.Const and replacing every literal with a reference to it. Here that means adding the using and referencing the file-tree zip constant. The value must stay exactly "gardenor_filetree_structure.zip", because the on-disk name cannot change. A test should check that the constants keep their current string values, and that CountFiles still leaves the structure zip out of FileCount.